Selecting a gateway node in the device tree records only its lane and module. The selected-sensor index keeps whatever an earlier selection left, so later actions can act on the wrong device. Selecting a gateway should record its device index too, the same way right-click selection does.

In the node-selection switch, the GatewayNode case sets m_ndxSelectedLane and m_ndxSelectedModule from MyDeviceNode and then calls Event_toolStripMenuItemSelectGateway_Click. It leaves m_ndxSelectedSensor untouched, and the comment there says outright that the sensor index keeps its earlier value. Code that reads m_ndxSelectedSensor after a gateway is selected therefore sees an index left over from whatever sensor was picked before. According to the task, the right-click path already stores a gateway's DeviceIndex in m_ndxSelectedSensor. I still need to confirm that in the right-click handler so the two paths really agree.

The fix is to assign MyDeviceNode.DeviceIndex to m_ndxSelectedSensor in this case before raising the select-gateway event, and to reword the comment to match. I could instead reset the index to a neutral value, but copying the right-click behaviour keeps both selection paths consistent.

A test should select a sensor first, then a gateway. After that it should check that m_ndxSelectedSensor equals the gateway node's DeviceIndex, not the earlier sensor's index.